The P011 and P012 tests no longer describe how these levels play. They assume the grid holds two red balls at fixed child positions and that one matching shot clears the board and ends the game, or beats the boss. The levels now start with a top row of colour pairs, with balls of other colours hanging under each pair. A single match pops a group, and play should go on. The tests should check that real behaviour: the right balls pop, the hanging ones fall, the next ball arrives, and the game does not finish.

Today the P011 test starts the page, taps the tutorial away, aims, and then triggers the shot against `Art/bobbleNode`'s child 1. It runs to the finish page and expects three `p011_popOut` plays and a `Finish` status. The P012 test does the same against child 1 and expects `boss@hit`, then `p012_bossDefeat` and `Finish`. The line-crush test looks up `Art/bobbleNode/red(Clone)` by name. All three rely on a fixed child order and on a red ball being present. In the level as it now stands, the top row has a pair of each colour with other colours hanging below. So child 1 is not reliably the shot's colour, one match does not empty the grid, and a ball named `red(Clone)` may not be child 0.

Rather than hard-code new child indices, I want the target chosen by colour. I'll add a small helper, `ShootBelowPair`. It takes the shot, the shot's tag, and a function that reads a ball's tag, so P011Ball and P012Ball can share it. Among the direct children of `bobbleNode` other than the shot, it keeps those whose tag matches. It sorts them by y rounded to one decimal, highest first, then by x, and takes the first. That gives the left ball of the top-row pair. The host moves no bodies, so the helper places the shot just left of and below that ball, at an offset of -0.4, -0.9, before calling `GameHost.Trigger`. The shot then sits where the game would attach it, next to the pair's left ball. Rounding y keeps small float differences within a row from reordering it. Picking by tag, not by position alone, keeps the test working if the colour order in the row changes.

The shot's colour depends on the engine seed. P011's first ball could be a bomb, which would break the match logic being tested. So I set `StubEngine.Seed` to 2 before `Start` and put it back to 1 right after. The comment says seed 2 gives a coloured first ball. Only the start uses the other seed, so the rest of the run keeps its usual randomness. P012 keeps the default seed. It reads the shot's tag, so any colour works, though a bomb start there would still need a look.

For P011 the assertions become: exactly three balls in `DESTROY`, which are the pair plus the shot, and between two and three in `FALL`. That range allows for how many balls hang under a pair. After two more seconds, three `p011_popOut` plays are logged. The follower again holds one ball, meaning the next shot has arrived. The status is not `Finish`. For P012 I keep the `boss@hit` check. After a second, `Art/ballFollower` should have one child, and `p012_bossDefeat` should not be logged.

The line-crush test should not depend on a name. I'll take child 0 of `bobbleNode` whatever its colour, and trigger `Art/lines/left` against it with `GameHost.Trigger`, not the exec string. Then I assert that this ball falls and that `line@leftLineCrush` is logged. The existing check that the game has not finished after two seconds stays as it is.

The tests should pin down group popping: three destroyed, the hanging balls falling, and a new ball coming while balls remain. They should also confirm the game is not declared finished early. I'll rename the P011 and P012 test methods so their names state the new behaviour. I'll also add short comments on the level layout and on why the helper places the shot by hand.